The OnGUI scaling in the single-player menu and in the other GUI scripts hardcodes a 1680×1050 reference resolution. The score table already uses scrSettings.iMENUHEIGHT for layout, though, so the divisor and the layout can drift apart. Every GUI should scale against the shared menu dimensions in scrSettings, so that changing the reference size is a single edit. A small cleanup of redundant qualifiers in the same file is also welcome.

Right now OnGUI in scrSingleMenuController builds its scale factor from Screen.width/1680f and Screen.height/1050f, then calls GUIUtility.ScaleAroundPivot around the origin. The same literals appear in the score table, the HUD and the input controller's "still playing" overlay. The score table also sizes its background with scrSettings.iMENUHEIGHT. So the layout already depends on a setting while the scaling ignores it. If someone changes that setting, the scaled GUI no longer matches its layout. I'll divide by scrSettings.iMENUWIDTH and scrSettings.iMENUHEIGHT, cast to float so the division isn't done on integers. That keeps the scale factor fractional, which matters because Screen.width is an int.

In the same file the track bar's random start index calls UnityEngine.Random.RandomRange. I'll shorten that to Random.RandomRange, which probably still resolves to UnityEngine.Random, as long as no System using introduces an ambiguous Random; I still need to check that. The check afterwards is that menus render at the same size as before when the settings match the old numbers.